The email notification models use enum members that do not match the `UserNotificationType` and `NotificationSource` names. The plain and important new-email models should report the correct email-specific types, so that notifications are classified properly and the project builds cleanly against the current enums.

Right now `NewEmailMessageUserNotificationModel` returns `UserNotificationType.NewMessageCreated`. Its sealed subclass `ImportantNewEmailMessageUserNotificationModel` returns `ImportantNewMessageCreated`. The `UserNotificationType` enum probably uses `NewEmailMessage` and `ImportantNewEmailMessage` for these cases now. So the old member names either no longer exist or point to the wrong category. `Source` is already `NotificationSource.Mail`, which is correct, so it stays as it is. The fix is to point both overrides at the email-specific members.

I'm renaming the references, not adding aliases to the enum. Sibling models get the same kind of alignment: `Disk` instead of `Directory` or `Document`, `Projects` instead of `Project`, `Admin` instead of `Customer`. I should still check that no other code switches on the old names or uses their numeric values. A test should create both email models and assert each one's `NotificationType`, and also that `Source` is `Mail`.